The competition table's skip purchase and bonus-card setup still call the store and objective APIs under their old names: StoreManager.Instance with PurchaseItem, ForceCompletion on objectives, PlayClip on the skip sound effect, and GetActiveObjectives on the bonus objective manager. The rest of the project is moving to the renamed store and objective interfaces, so this class no longer fits them. It should call the current names. Buying a skip should still complete the right objectives and play the skip sound, and the bonus cards should still be queued the same way.

Right now, tapping an affordable tile starts a purchase through StoreManager.Instance.PurchaseItem, passing the tile's transform, its SkipStoreItem and a callback. Inside the callback the state stack is checked again. If the competing state is still on top, either every standard objective is forced complete or the first bonus objective is forced complete and queues its bonus message, and then m_SkippedObjSfx plays its clip. Further down, m_BonusCards is filled by walking bonusObjectiveMgr.GetActiveObjectives and enqueuing each reward card whose definition IsBonusObjective. The other store call sites are being moved to StoreManager.instance.PurchaseAtUITransform and the lowercase instance accessor, so this file has to follow.

I only swap names here. The purchase goes through StoreManager.instance.PurchaseAtUITransform with the same three arguments. ForceCompletion becomes CompleteObjective, PlayClip becomes Play, and GetActiveObjectives becomes GetLoadedObjectives. The control flow, the stack re-check and the null check on the sound effect all stay as they are. I'm not restructuring anything because the behaviour is already what we want. One thing still needs a look: whether CompleteObjective does the same thing as ForceCompletion. The same goes for whether "loaded" objectives are the same set as "active" ones. If loaded includes objectives that aren't active, the bonus card queue could grow.

Edge cases stay as they were. The bonus branch still indexes bonusObjectives[0] and will throw when the list is empty. Other callers, such as PacksPage, pass a trailing null to PurchaseAtUITransform. This call passes three arguments, so I should probably confirm that the overload accepts that. A test should pin down three things. Buying a skip completes every standard objective, or the first bonus objective. The sound plays only when one is assigned. The bonus card queue holds exactly the reward cards of the bonus objectives.